The Chapter 2 unlock price of 500 coins is written out twice in Chapter2Button: once in the availability check and again as the text on the lock. Tuning the price means finding both, and missing one makes the lock show a different price than the one enforced. The price should be set in one place.

Right now Chapter2Available compares GameDbController.Instance.GetMoney() against a literal 500, and the locked-state branch writes 500.ToString() into the tk2dTextMesh under LockObject. The comment above the check already says the lock shows the same number, so the two are meant to match, but nothing ties them together. I'll move the threshold into Settings as CoinsToUnlockChapter2 and read it in both spots. That fits the related work going on elsewhere: LevelGUIController's hardcoded "Join Foxy Quest" text and the "LastAskDate" prefs key are moving into IntegrationSettings. A local constant in this class would also fix the duplication, but a shared settings value keeps tuning data in one known place.

The comparison stays >=, so a player with exactly the threshold can still unlock. I should search for any other literal 500 that means this same price, and the stale "500" in the comment may be worth updating too. A test should check that Chapter2Available flips exactly at Settings.CoinsToUnlockChapter2, and that the lock text is that same value.